On the CAPI client, looking up a template-related file for the current interview (by survey domain, user template and user theme) depends on the template's rule values. That drags a rules provider into something that only needs to find a file, and it ties the result to rule evaluation the client should not depend on. The lookup should simply find the file across the user's theme and template, preferring the ".capi" variant, and building the component should need nothing beyond the template URL resolver.

Right now TemplateRelatedFiles takes both an ITemplateUrlResolver and an IRulesProvider and null-checks each. Both of its public lookups, Content and the second method, read the domain, UserTemplate and UserTheme from InterviewContextData.Instance. They then call LocateMostSpecificFileInThemeOrTemplate and pass _rulesProvider.GetRuleValues(domainId, template). So every lookup first asks the rules provider to work out rule values for that domain and template, only to pick which copy of a file to return. On the client, the choice I want is fixed: use the ".capi" variant of the file in theme or template first. Rule-driven specificity is the wrong input here.

The resolver already has LocateFileInThemeOrTemplate, which takes domain, template, theme and file name with no rule values. I'll switch both methods to it, drop the IRulesProvider field, constructor parameter and null check, and remove the now-unused TemplateHelpers using. I could keep the rules provider and pass an empty rule set to the "most specific" call. That would leave a dependency nobody needs, and it would be unclear what an empty set means to that method. A direct call states the intent better. I'll update the doc comment so it names the ".capi" preference.

The constructor signature changes, so anything that builds TemplateRelatedFiles by hand, and any container registration, still needs a look. The IRulesProvider registration may also become unused on the client. A test should check that the constructor throws on a null resolver and accepts only the resolver. It should also check that both lookups pass the current context's domain, template, theme and file name to LocateFileInThemeOrTemplate and return its result unchanged, with no rules provider involved. I should also confirm how that method behaves when the theme is empty.